The server tests check batch selects with hand-written SQL and a generic DataSet. They never show that the real pay-calculation read gets each result into its typed dataset. I want that batch covered through the real calling path instead, with each test run starting from a freshly created database so leftover data cannot affect results.

Today BatchSelectNamesEachResultTableByItsDatasetID inserts one M_NkyBuka row and builds two DacBaseSQLList entries: one from GetSelectSQL and one ad-hoc COUNT(*) query. It passes them to ExecBatchSelect and asserts that the results come back under the tables "NkyBukaData" and "Count". That only proves naming by datasetID for SQL that no production caller issues. The real consumer is the pay-calculation read. There, NkyKyuyoCalcMeisaiInputDac.SelectCalcData returns NkyKyuyoCalcResultData, whose parts, such as YakushokuData, are typed datasets. A table name that does not match the typed dataset's table would fail there, and this generic test would not catch it.

So I'm moving the coverage to the round-trip tests. That test inserts an M_NkyYakushoku row through NkyYakushokuDac.InsertInfo and builds an NkyUserContextData for the same JimushoID and NaibuID. It then calls SelectCalcData and asserts that "課長" lands in YakushokuData.M_NkyYakushoku. Once that exists, the ad-hoc test here is redundant, so I drop it. TempTableLastsAcrossCallsOnTheConnection stays as it is. Alongside this, ServerFixture should drop and recreate the database once per run instead of reusing it. I also need to check that the connection test no longer depends on the database name.